Several filters on the advanced search form build the wrong condition. The document-delivery-date filter and the date filter just before it each search the other's column. Address and phone filters read the condition dropdown, which has nothing useful for free text, so the user cannot type a value. Yard area is treated as yes/no instead of a numeric range. On the second table, the "sent type" filter compares the dropdown's display text to what is probably a true/false column. Each filter should query its own column, using the kind of input that column needs.

In the filter-building switch, case 4 (document delivery date) filters on [regdate2], and case 3 just above it filters on [regdate]. The columns are crossed, so each date filter returns rows for the other date. Cases 16 and 17 (address, phone) call filter_field(0) and compare [address] and [phone_num] to conditionComboBox.Text. That is the dropdown layout, but these are free-text fields. Case 43, yard area, also uses the dropdown and writes [yardmeter] = N'True' or N'False', which can never match an area value. Its comment even admits the mismatch. In the second table's switch, case 5 compares [sent] to the dropdown's text as a Unicode string, while the column is probably a bit.

The fix is to make each case match its column's type, not to add new special cases. I swap regdate and regdate2 between cases 3 and 4 and keep the text-range comparison and its comment about zero-padded widths. Address and phone switch to filter_field(1) and read searchTextBox. Yard area switches to filter_field(3) and builds an inclusive >= / <= range from searchTextBox and searchTextBoxto through SqlNumber, the same numeric form used for the other ranges. I still need to check that this helper exists and rejects non-numeric input. For [sent], I emit 1 when the first dropdown item is selected and 0 otherwise, instead of a quoted string. That assumes the first item means "sent/yes", which I should confirm against how the dropdown is filled.

The filter side only works if the form that sets up the inputs agrees with it, so the setup switch changes too. Case 43 there becomes search_field(3), a two-box range, instead of a yes/no dropdown. Cases 13/14 and 27/28 there swap their bodies so each index gets the right input layout. Case 31 falls through to case 32's dropdown. That setup switch now switches on -1 unless comboBox_table.SelectedIndex is 0, so none of the home table's numbered layouts are applied while the second table is selected. I still need to check that case 31's filter builder expects a dropdown. I also need to check whether cases 13/14 and 27/28 in the filter builder agree with the swapped layouts.

Tests should pin down several things. The two date filters must hit [regdate2] and [regdate] respectively. Address and phone must produce an equality on the typed text, with quotes escaped. Yard area must produce an inclusive numeric range and handle empty or non-numeric bounds predictably. The [sent] filter must give 1 for the first dropdown item and 0 for the second. Switching comboBox_table away from the home table must not apply the home table's input layouts.